Two comments in the drawer activity still say the drawer item IDs run from 0 to 5, but the drawer now has IDs up to 12. Please correct them so readers of the settings branches and of SetActionBarTitle are not misled about which positions are valid.

The comment above the weight-settings branch says the three settings indexes hold 999, which matches none of the drawer IDs 0 to 5, so those branches are reached only through CallMenuItem. The summary on SetActionBarTitle says a position outside 0 to 5 throws when items are present, and that the 999 settings indexes lead to that case. The drawer IDs now go up to 12, so both ranges are stale. I should check the drawer item definitions to confirm 12 is the real upper bound before writing it.

The reasoning in both comments still holds, because 999 is still outside the range. Only the upper bound needs to change, from 5 to 12. No behaviour changes, so nothing new needs testing. I'll keep the rest of the wording, including the remark that 999 makes SetActionBarTitle throw.